Sorting a range whose cells hold different error values (for example #DIV/0! next to #N/A) does not work as it should. Errors should sort after numbers, text and logical values, as they do now, but rank equal to one another, so sorting never fails or reorders them.

Today the comparator first compares ranks, and that already puts numbers before text before logicals before errors, with empty cells last. When two values share a rank and are not strings, it falls back to Comparer<object>.Default.Compare. For two Error values that is probably a problem: Error likely does not implement IComparable, so the default comparer would throw, or at best it would impose some arbitrary order. I want errors to compare as equal. The smallest fix is an explicit `x is Error` branch returning 0 inside the same-rank path. Since the rank check has already passed, y is also an error there. I prefer this to making Error comparable, because an ordering between error kinds would mean nothing to users. I'll also update the class summary to say that errors are all equal.

A test should sort a column holding two different errors with a number in between, using CompareCellsUp. It should check that the number ends up first and that the last cell holds an Error, with no exception along the way. The sign multiplication is harmless for a result of 0, so descending sorts behave the same way.